Two local variables in GameController have names that say nothing true about what they hold. One is called `_currTime` but holds the saved next-intro time read from PlayerPrefs. The other is called `_randNum` but is the index of the armor skin awarded from the tower gift chest. Please rename both so the code reads correctly. Behavior must stay exactly the same.

In the startup path, `_currTime` is parsed from the "NextIntroTime" preference and compared against DateTime.Now. If it is later than now, the intro is marked as played and the start menu is shown. The name suggests it is the current time, which makes the comparison read backwards. In the tower gift chest handler, `_randNum` is the index that is drawn from 2 up to CharacterList.Length. It is checked against AvailableArmors and then passed to UIController.ShowPurchaseWindow. Calling it a random number hides that it is an armor index. The leading underscore also doesn't match the usual style for locals. I'll use `nextIntroTime` and `giftArmorIndex`.

This is a pure local rename, so no other file or member needs to change. The loop condition, the Random.Range bounds and the sentinel check against 0 all stay identical. So does the existing comment noting that an owned skin is still given when every skin from index 2 on is owned. I'm leaving that behavior alone. No new test is needed beyond confirming the build compiles and the intro and gift flows act as before.